In list mode, two reads go wrong. Reading an empty extended combo box (ComboBoxEx) should give an empty result, but the tree walk starts from item 0, which an empty box does not have. After a toolbar is read in list mode, Apply rightly reads nothing, but File > Save As still runs the combo-box CSV conversion. It should save an empty file instead. Also, CSV fields that hold a quote or a line break should be quoted the same way as fields with a comma, so the saved files stay valid.

In list mode, the save code has two branches. When the finder's ClassName is "ListBox", it writes txPreview.Text as is. Every other class falls into the switch on the file extension, which builds CSV from the combo-box reader. A toolbar ("ToolbarWindow32") takes that second branch even though Apply read nothing for it, so what it saves has nothing to do with the target. I will narrow the else to exclude "ToolbarWindow32". The text to write then stays at whatever it starts as, probably empty. I could instead route toolbars into the ListBox branch, but that would make the empty result depend on the preview being blank. Naming the toolbar case states the intent directly. I will also wrap the StreamWriter in a using block so the file is released even if the write throws. This matters because the new test deletes the file right after reading it.

In the ComboBoxEx reader, the sibling walk begins at index 0, which also means "none". An empty box should return before the walk starts, when maxIndex is 0. The CSV writers in the list, combo and tree readers quote a field only when it contains a comma. I will extend the check to quotes, carriage returns and line feeds, and keep the doubling of inner quotes.

The tests should pin down three things. Reading the empty combo box at 700, 470 in list mode returns "". A toolbar read in list mode makes Apply return "", and saving it as .csv writes an empty file. To drive Save As, I need a helper that fills the SaveFileDialog from a timer, clicks its save button through FileDialog's private fields, and reads the result back. It reads in shift_jis, which is probably what the ConstEncoding resource names; that still needs a check.